The users enum treats SelectedUser as its own separate mode, although it means the same as CurrentUser and LogonUser, which are already synonyms for None. Code that receives SelectedUser can therefore act differently from code that receives None. SelectedUser should be an equivalent of None so every consumer handles it the same way, while existing references to the name keep working.

Right now SelectedUser is a distinct member declared between SearchAll and SelectedUsersAndUsersWithActiveTimeEntries, with its own numeric value. The enum already groups synonyms at the end: CurrentUser and LogonUser equal None, and several names equal Unfiltered or FilteredUsers. So I'll make SelectedUser another alias on the None line instead of deleting the name. An alias keeps every call site and every by-name parse compiling and working, and it gives SelectedUser the same meaning as the others. The alternative, keeping the member and mapping it to None in each consumer, would spread the equivalence across the code rather than stating it once.

The edge cases need checking. Removing the standalone member shifts down the value of every implicitly numbered member declared after it, so any place that stores or sends these values as integers probably needs a look. Any switch that has separate cases for None and SelectedUser will fail to compile with a duplicate case label, and those cases have to be merged. ToString on the shared value may return any of its alias names. A test should confirm that SelectedUser equals None and that parsing "SelectedUser" gives None.